The Android RevMob provider loses track of whether the app wants a banner on screen. If the game calls ShowBanner before the banner has loaded, the banner is hidden as soon as it appears. If HideBanner is called before a banner has been displayed, that wish is not recorded either. On the fullscreen side, asking to show when nothing is cached can leave an earlier "ad showing" state in place. Forcing a fullscreen closed can also crash when no fullscreen object exists. Banner and fullscreen state should follow what the game last asked for, so ads appear and go away as expected.

AdDisplayed decides whether a freshly displayed banner stays up by reading isBannerShow. The only place that flag is written in the banner calls is HideBanner, and only when a banner exists and has been received. ShowBanner never sets isBannerShow to true. So a show request made before the ad loads produces a banner that AdDisplayed hides immediately. A hide request made early does not clear the flag, because the guarded block is skipped.

The fix is to treat isBannerShow as "the game wants a banner" rather than "a banner is currently up". ShowBanner sets it to true unconditionally. HideBanner sets it to false before the guard. Hiding and releasing the native banner still happens only when banner is non-null and isBannerRecived is set. BannerHideEvent still fires on every HideBanner call. I could move the flag into the load callbacks instead, but that would still not record intent made before loading, which is the actual bug. The same pattern is being applied to the Burstly providers, so the providers stay consistent. The comments on both methods need rewriting to describe the new meaning.

For fullscreen, the no-cache branch of showing requests a new ad and fails at end of frame. It should also reset isAdShow to false, so a stale true does not make later code think an ad is up and try to kill it. That kill path calls fullscreen.Hide() and Release() without checking for null. I'm wrapping those two calls in a null check. OnEndOfAd, creating a new fullscreen and resetting isAdShow still run either way.

Tests should check several cases. ShowBanner followed by AdDisplayed leaves the banner visible. HideBanner issued before the banner loads causes AdDisplayed to hide it. HideBanner always raises BannerHideEvent. Showing a fullscreen with nothing cached returns true, leaves isAdShow false and reports failure. The kill path with a null fullscreen does not throw and still raises OnEndOfAd.